Changing velocity units, distance units or the fixed-ranges option in the settings dialog is never recognised as a change when leaving with Back. The dialog should report these edits correctly, and the main form's comments should stop calling the dialog's change flags unreliable.

In the settings dialog, the units and fixed-ranges values are written into Program.s_clsCfg as soon as each one is stepped. When eCtrlList.BACK later compares the config with the edited value, it is comparing the value with itself. So m_bVelUnitsChanged, m_bDistUnitsChanged and m_bUseFixedRangesChanged always end up false. Reordering the checks inside BACK would not help, because the writes happen earlier. Instead I capture the original values at load, as m_bVP2Orig already does for VP2, and compare against those. The language check can keep its current order because language is only written in BACK.

In the main form, vDisplay_vp, vDisplay_velocity and the range refresh still run after every visit. I reword that comment so it no longer blames the flags. I also reword the comment above vSet_Test_btn_color to say that enabling and disabling leave the Test button in its plain colours, which I should confirm against vSet_btn_enabled. A test should change each setting and go Back, expecting its flag to be true. It should also change a setting and then step it back to the original, expecting false.